The webservice retry loop does not stop after the configured maximum number of attempts when a failure is reported as INVOICE_UNAVAILABLE. It can keep retrying without end. Every failure type should respect the same attempt limit, so the process ends predictably and cannot hang.

Right now the loop condition is `iWebserviceTry < iMaxWebserviceTry || (tryRechnungAgain ?? false)`. The comment says this is deliberate: an INVOICE_UNAVAILABLE failure leaves `tryRechnungAgain` true, so the loop keeps going past the limit. If the invoice never becomes available, nothing stops the loop. LABEL_UNAVAILABLE already ends the loop at once, so only the invoice path is unbounded.

The simplest fix is to take the `tryRechnungAgain` term out of the condition and leave `iWebserviceTry < iMaxWebserviceTry` as the only bound. I still let the body set `tryRechnungAgain` to pick whether to retry, but it no longer extends the count. I have to check that `iWebserviceTry` is incremented on every pass, including the invoice-retry path, or the loop could still run forever. The comment needs updating to match. A test should feed a service that always answers INVOICE_UNAVAILABLE and assert that the loop stops after exactly `iMaxWebserviceTry` attempts. It should also confirm that a LABEL_UNAVAILABLE failure still ends the loop at once.